The chunked-write test for channels, products and paths checks the last stored row against a freshly generated list, not the list that was actually serialized and sent to the repository. If the row generator ever yields different values between calls, the test fails or passes for the wrong reason. The check should compare against exactly the data written, so it stays trustworthy.

Today ChannelsProductsAndPathsAreWrittenInChunksOfAHundred calls Rows<D_Channel>(250), Rows<D_Product>(250) and Rows<D_Path>(250) once to serialize for AddChannel, AddProduct and AddPath. It then calls each of them again to get the element at index 249 for AssertStored. The assertion only holds if Rows is fully deterministic. I still need to look at Rows to confirm. If it ever fills in something per call, like a generated id or a timestamp, the comparison is against data that was never inserted. Either way, generating the lists twice hides what is being verified and does the work twice.

The simplest fix is to build each list once into locals (channels, products, paths), serialize those, and pass the same objects' element 249 to AssertStored. I keep the row-count loop over sort_channel, sort_product and sort_path and the final empty-list AddChannel("[]") check as they are. No production code changes. The test should pin down that 250 rows land per table for the batch and that the last row read back matches the one actually sent, which covers the end of the third, partial chunk.